Child collections are identified by raw integers cast to CollectionIndex, for example 108 for extended properties. Both the load call and the property-grid wrapper descriptor must use the same number, and nothing ties either literal to a name. A mismatch sends loaded children to the wrong collection. The indices should be referenced by name instead.

In InnerLoadChildren this node calls loader.LoadChildren(this, (CollectionIndex)108). SpecificPropertyCollection builds a ChildrenWrapperPropertyDescriptor with the same casted 108 labelled "ExtendedProperties". The comment above the load call already warns that the two must match, or loaded extended properties land in a different collection from the one the property grid shows. Nothing in the type system checks this, and the same pattern shows up elsewhere with 110, 120, 185, 275, 398 and 80. I am switching both places to the named CollectionIndex.ExtendedProperties member. That way the intent is readable, and a renumbering in the enum carries through automatically. It is better than a local constant, which would still be a separate copy of the number.

Behaviour should not change as long as the named member really has value 108. I still need to confirm that in the enum, and I need the same check for OnChange, EventHandlers, CustomProperties, ChildPlaceholders, Metadata and Arguments in the sibling nodes. Those get the same treatment together, so no casted literal is left. A useful test loads a node with extended properties and checks that they appear in the wrapper descriptor's collection.